On the monthly card panel, the month buy button is positioned using the week buy button's width. If the two buttons differ in size, the month button sits off-centre or overlaps the renew button. It should be placed according to its own width in both states.

Right now, when goldCardDays is 0, the code hides MonthRenew and centres MonthBuyButton at (-230 + width) / 2 on x, with y at -177. Otherwise it shows MonthRenew and puts MonthBuyButton at -230 + width + 10. In both branches "width" comes from WeekBuyButton's RectTransform sizeDelta.x, not from MonthBuyButton's. That looks like a copy-paste slip from the week card layout, which probably uses the same formula. It only goes unnoticed while both buttons happen to be the same width.

The fix is to read sizeDelta.x from MonthBuyButton's own RectTransform in both branches and leave the constants, the y value and the branching as they are. I'm not switching to a shared width or a layout group, because that would change behaviour beyond this slip. The week branch probably still needs a look for the mirror-image mistake. A useful check is to give the two buttons different widths and confirm the month button's x follows its own width, with and without the renew button visible.